The API tests pass two-letter country codes ("US", "CA") to the user-update and address-autocomplete calls. They also expect the autocomplete description to be only the street. Both now disagree with the server and the app, which use three-letter country codes and return a full address line. The tests should describe the real behaviour, so a regression in the checkout address step is caught.

Today the profile-completion test sends "US" as the country to MisalioApi.UserUpdate. The autocomplete test calls GetAddressAutocompleteAsync with "US" and expects the single suggestion's description to be just "100 Main Street". It then expects "CA" to return nothing. The service has probably moved to ISO three-letter codes, and its suggestion description now joins street, city, state and country. The tests still use the old shape, so they pass the wrong code and compare against the wrong text. The app test for checkout also types "100 Main" and taps a "Springfield, IL" suggestion, which fits a fuller description.

I'll change the codes in the tests to "USA" and "CAN" and not add a conversion from two to three letters. The tests should send what the real client sends, so a mapper would only hide a mismatch. The autocomplete assertion should fix the exact full description "100 Main Street, Springfield, IL, USA", while city and state stay as separate fields. The negative case stays, now with "CAN", to check that results are filtered by country and not just returned for any code. I still need to check whether other callers or fixtures use two-letter codes.